The load-context API uses single-letter member names: C() returns the context, A(...) sets the stream store or the format, C(reader) reads items, and a(...) adds a warning. Callers cannot tell from these names what each one does. The members should carry descriptive names so that the loading and paste code reads clearly and is harder to misuse.

In this adapter, the symbol-reading path builds a SymbolDefinition from ((LoadContext)context).C(). The nested-model path casts a ModelReader to LoadContext, calls A with the container's StreamStore, and then calls C with the XmlReader for the first pass. The overloads share names, so A means both "set stream store" and "set format", and C means both "get context" and "read items". That is exactly what makes call sites confusing. I am giving each member a name for its purpose: GetContext, SetStreamStore, SetFormat, ReadItems and AddWarning. A rename keeps behaviour unchanged, which is better than wrapping the old names and leaving both sets in place.

Every caller has to move in step: the paste handlers, the fragment serializer, the agent-population loader, the materials, and the element and add-in code that raises warnings. One overload, result.A(loadVersion), probably keeps its name for now. The nearby comment that still mentions work.C needs a look too. There is no new logic to test, so the main check is that the build compiles and that the existing two-pass load and paste behaviour still works.